The test harness that drives the app's window sometimes attaches to the wrong form or hangs. When an earlier test leaves a form or its balloon open, a new run can pick that leftover instead of its own MainForm. Running code on the UI thread can also block forever if the window never responds. The harness should reliably find only the MainForm started by the current run. A UI call that gets no answer should fail within a bounded time instead of hanging the whole test suite.

Right now `Run` starts an STA thread and waits for `w.Form` to be set. When the thread is driven through `Main`, the polling loop takes `Application.OpenForms[0]` and casts it to MainForm. The direct path assigns `w.Form` from inside the thread. A form from an earlier test, or a balloon that is not a MainForm, can sit at index 0. That gives the wrong window or an invalid cast. Reading `OpenForms` while another thread opens a form can also throw `InvalidOperationException`. After the loop, waiting on `IsHandleCreated` has no timeout at all. `Ui` calls `Form.Invoke`, which blocks with no limit.

My plan is to snapshot `OpenForms` before starting the thread. Both paths then use the same loop, which looks for a MainForm that is not in the snapshot. I stop assigning `w.Form` from the thread, so discovery happens in one place. I catch `InvalidOperationException` from the enumeration and retry on the next tick. The handle check moves into the loop condition so it falls under the same 30-second deadline. For `Ui` I switch to `BeginInvoke`, wait on the handle for 30000 ms, and throw `TimeoutException` if that runs out. Then I call `EndInvoke` so exceptions from the body still reach the caller.

Edge cases: a leftover form from this same run's earlier calls is not a concern, because the snapshot is taken per run. If `w.Form` is found but its handle never appears, the deadline still fires. Tests should check that a lingering form from a previous run is not picked, and that a blocked UI thread gives the timeout rather than a hang.